The settings loader reads each numeric value from the config file into a local called `iValue`. The `i` prefix says integer, but the variable is a double, and many settings (volumes, GUI scale, warning display time) rely on it keeping its fraction. In the routine that sends a message to the server, the response reader is named `recievestream`, which is misspelled and ignores the file's `x` prefix for objects. Please fix both names so they describe what they hold and follow the file's conventions. Loading and sending must behave exactly as they do now.

The loader reads the file line by line. For each line it takes the text between the first colon and the first semicolon, converts it with Convert.ToDouble, and stores the result in a local declared as double but named iValue. A chain of Contains checks then picks the target field. Some branches cast to int: the costs, mineral values, the tooltip delay and the high score. Others cast to float: the volumes, scales, zoom limit and warning display settings. The boolean flags compare the value against 0 or 1, and the resolution branches compare it against the display size before casting.

The problem is only the name. Everywhere else the file's prefixes match the type: ciCost for int fields, m_f for floats, m_b for bools, x for objects. So iValue suggests an integer. Someone who trusts the prefix could decide that the float branches lose their fraction, or could change the declaration to int to "match". That would truncate a volume such as 0.5 to 0 and break every fractional setting. Naming it dValue makes the prefix agree with the declaration and keeps anyone from "fixing" the type.

I am renaming rather than changing the type or splitting the parse into int and float paths. The single double works: it is wide enough for every key, and each branch already casts to what its field needs. Restructuring the parse would put behaviour at risk for no gain. The Convert.ToDouble call stays as it is, so any culture-specific parsing of the decimal separator behaves exactly as before. That is outside the scope of this task.

In the message-sending routine, recievestream is a StreamReader wrapped around the web response stream, and it is only used to drain the response with ReadToEnd. The name is misspelled and does not follow the x prefix used by xRequest and xGetResult beside it. I am renaming it xResponseReader, which says what it is and matches its neighbours. The using blocks, the ReadToEnd call and the empty catch stay as they are, so failures are still swallowed silently as before.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. I still need to make sure neither new name already exists in the same method scope, because C# would reject a duplicate local. I also need to catch every use of iValue. The loader branches are numerous, and one missed reference would simply fail to compile, so a full build confirms the rename is complete. I am leaving the matching order and the comment that warns about keys containing earlier keys' text untouched, because the branch order is not changing.

Since nothing should change in behaviour, a test should pin down the current parsing. Feed the loader a file with fractional values for MasterVolume and GUIScale and check that they arrive as the same floats. Use whole numbers for Wall_Cost and Gold_Value and check the integer fields. Set a flag such as ShowTooltips to 0 and Colorblind to 1 and check the bools flip. Give a Resolution_Width larger than the display and check it is clamped to the display width. The same fixture run before and after the rename should produce identical option state.